At startup, the server takes the application database context straight from the root service provider for migrations. In another place it creates a scope and never disposes it. Scoped contexts then live as long as the app or leak. Startup should resolve and release them properly.

Right now the migration path calls app.ApplicationServices.GetService<IApplicationDbContext>() on the root provider. A scoped DbContext resolved from the root effectively becomes a singleton. It is never disposed, and with scope validation turned on it probably throws. In the later block, CreateScope() is called into applicationScope, but the scope is never disposed, so every context and service it resolved hangs around. The fix is the same in both places: create a scope with a using declaration and resolve IApplicationDbContext from its ServiceProvider. The scope then ends when the enclosing method or block exits.

I'm using a using declaration rather than a using block so that TryDbMigration and the code after it still run inside the scope's lifetime. Nothing may hold on to the context after the method returns. I still need to check that TryDbMigration and the later block don't store the context or start background work that outlives the scope. A test should check that startup resolves the context from a scope and that the context is disposed afterwards.